The comparators that sort edge constraints and port placements for the constraint layout can hardly be read or reviewed. They call single-letter accessors such as v(), j(), k(), b(), c() and g() on nodes and placements, so nobody can tell which quantity a tie-break uses or check it against the comments. The project is moving these types to descriptive accessor names. The comparators should read in terms of what they compare, and their sort order must stay exactly as it is, because layout output depends on it.

This file holds several comparators. The first casts both arguments to ConstraintLayout2.EdgeConstraint and orders them by a value read through v() on the source, then by the same value on the target, returning -1 or 1 at the first difference. The other two cast to ConstraintLayout2.PortPlacement. One compares left.node.j() first and, on a tie, left.node.k(), using b() as the side value and c() as the other flag. The other mirrors this: k() first, then j(), with c() as the side and b() as the other flag. When everything else is equal, both fall back to left.node.g() minus right.node.g(). Both also flip the result when the shorter placement has matching b() and c() values.

None of these names says what it returns, and that is the whole problem. The logic is fine. It just cannot be checked. The accessors on the node and placement classes are getting descriptive names across the project: GetDepth for v(), GetCenterX for j(), GetCenterY for k(), GetFirstFlag for b(), GetSecondFlag for c() and GetDegree for g(). These comparators have to move with that rename, or they stop compiling. The same sweep covers the NodeOrdering2 comparators that now call GetWeight and GetPenalty, the SetOrder call in ConstraintLayout2, and the pipeline runner.

I keep this a pure rename. I do not restructure the comparators, for example by sharing one body between the horizontal and vertical variants with the axis as a parameter, even though the mirrored code suggests it. The two variants are not exact mirrors. In the equal-end branch, the X-first variant returns 1 when the second flag equals the side, while the Y-first variant returns -1 when the first flag equals the side. Folding them together risks changing one ordering without anyone noticing. Every comparison, its sign and its tie-break order stays exactly as it is. Only the method called on each operand changes.

Edge cases: each replacement must map one-to-one. Swapping the b() and c() mapping in only one place would silently change which placements count as differing sides. The equality tests on doubles (leftEnd == rightEnd) and the integer subtraction for the last tie-break stay unchanged. One thing needs a look: the comment above that subtraction calls it "the node index difference", but I'm giving g() the name GetDegree. I need to check what g() actually returns and make the name or the comment agree, since a name that contradicts its comment defeats the point of the rename.

What else has to change: every other caller of the old single-letter names on these node and placement types. Once the old methods are gone the compiler will flag the remaining ones, but I still need to search for reflective or string-based uses, which it won't catch.

A test should pin down that the orderings are unchanged. For EdgeConstraint, build pairs that differ only in source depth, then only in target depth, and assert the signs. For each PortPlacement comparator, cover these cases:
- differing primary coordinates;
- equal primary coordinates with differing side values, where side 0 sorts after the other;
- equal coordinates and equal flags, falling to the g()-based difference;
- the flip when the shorter placement's two flags match.

It should also check antisymmetry, meaning compare(a, b) is the negation of compare(b, a), and compare that a sorted list matches the order the current code produces.